The test harness that drives the PC sync program against a fake device cannot yet cover several things the main-window jobs need. A test cannot make the device go away and check that the link label shows it. It cannot wait for the program to reach a state that arrives later. It can only answer a single modal window per action, so it cannot cover flows that open a message box and then a save dialog. We want the harness to cover these cases so that link loss, timing-dependent states and multi-window save flows get tested, not checked by hand.

Right now the harness gives tests a writer for sending lines to the program, `Pump` for running the message loop, `Find`, and `Modal`. `Modal` starts a 200 ms timer and waits for the last open form whose `Modal` flag is set. It stops the timer and answers the first such form with one callback. It returns the form's caption joined with every child control's text, gathered by the recursive `Texts` helper. Nothing closes the writer before `Dispose`. Nothing waits on a condition except a fixed `Pump`.

Link loss comes first. The new main-window test expects "Link closed" on `label_link` after the device goes away. So I want a `Hangup` that disposes the writer, nulls it so `Dispose` does not touch it again, and pumps for 300 ms so the read side can notice end-of-stream. For states that take a while I add `WaitFor`. It polls a condition with `Pump(50)` and fails with "timed out" once a stopwatch passes the given seconds. That is better than guessing longer fixed pumps, which are either slow or flaky.

For `Modal` I want a params array of answers, used in order, one per window. The timer keeps running, now every 100 ms. It remembers the last form it answered and skips it, because a form being closed may still sit in `OpenForms` for a tick and must not get answered twice. It also stops answering once every answer has been used. The return value changes to one string per window. That is the message box's own text when the form has a non-public `msgbox_text` field, which the Windows Forms message box form probably has, and otherwise the window's title. Flattening every child's text into one string was noisy and hard to assert on. Callers that used the old single-string return need a look, probably only ones in tests not yet written. I also add `Close` as a ready-made answer, and `SaveAs`. `SaveAs` types a path into the dialog's ComboBox whose text ends in ".xls" and clicks the "Save" button. That assumes the save dialog in use is a Form with those controls, which I should confirm against the program.

Tests should pin down these things. `Hangup` leads to "Link closed". `WaitFor` fails when its condition never holds. A chain of a message box followed by a save dialog gets both answers in order, and the returned texts match what each window said.